The sales forms pass the document category to shared helpers as a bare literal 1, and the voucher-number call uses a bare 5 for the document type. Readers can't tell what these numbers mean. They should read as named sales/quotation values so that mismatches are easier to spot and maintain.

In this file the goods-selection code finishes a row by calling MyClass.sysFun.SetVisiblePriceHistoryIcon and SetEnabledPrice with a hard-coded 1. The very next call, MyClass.CurrencyClass.SetCurrencyToGoodsObject, already passes MyClass.gConst.DOC_CATEGORY_SALES. The two literal calls look like they mean the same sales category. I infer that DOC_CATEGORY_SALES is 1, but I still need to check its value in gConst before swapping it in. Otherwise this would quietly become a behaviour change instead of a renaming.

I'm using the existing constant rather than adding a local one or an enum. The code here already uses gConst, and the sibling sales forms are getting the same treatment for AddEmptyGoodsItem and SetVisibleCurrency. GetNewDocNo's 5 becomes the quotation document type there. Nothing should behave differently, so the check is that price-history icon visibility and price editability on sales rows stay the same as before.